Two things in the contract cancellation dialog need fixing.

First, when saving a cancellation fails, the data layer rolls back and shows the error, but the dialog still reports success. The caller then acts as if the contract were cancelled. It should only report success once the save has actually been committed.

Second, the dialog should open already filled from the contract. It should show the customer, the term data, the billing date and the cancellation reasons. It should also show the earliest possible contract end and the latest date by which notice must be given, so users can see at once whether a cancellation is still on time.

Today `Kuendigen` checks the required fields and asks for confirmation. It then calls `AppCore.DBLayerV.VertragKuendigen(this)` and returns true unconditionally. That data-layer method is void: it catches any exception, rolls the transaction back and shows an `ExMessageBox`. So a failed save looks identical to a good one. I'll make `VertragKuendigen` return true after `CommitTransaction` and false from the catch block, and have `Kuendigen` return that value directly. The doc comment then has to name the third kind of false return, the rolled-back save. The rule stays that nothing is written whenever false comes back. Callers of `Kuendigen` should already treat false as "stay open", but I still need to check that they do.

For opening the dialog, I'll add a constructor that takes the contract ID and an `IGenericReader` positioned on the contract row. It reads the matchcode, the term start, both renewal periods, the notice period and `AbgerechnetZum`, and loads the cancellation reasons. Nullable integers fall back to 0. Whoever opens the dialog has to supply a reader with those column names, and that query still needs to be written or checked.

The date calculation goes into a static method that takes the reference day as a parameter instead of reading `DateTime.Today` itself, so it can be tested without the clock. It starts at start plus the first term. It then steps through renewal periods until the notice date, which is the end minus the notice months, is no longer before the reference day.

I compute each candidate end from the start as first term plus k renewal periods, rather than adding months to the previous end. Chained `AddMonths` clamps month-end dates and never recovers: 31 January plus one month gives 28 February, and then every later step lands on the 28th. The "current contract end" value in the real-time data computes the same kind of end by chaining in exactly that way. I'll change it to count from the start as well, so both places agree.

Edge cases:
- A missing start or a first term of zero or less yields no dates.
- A renewal period of zero or less stops the loop, so the first-term end is returned even if its notice date has already passed.
- The comparison is strict, so a notice date equal to the reference day still counts as in time.
- A notice period of zero makes the notice date equal to the end.

Tests should cover:
- the 31 January case across several renewals;
- the boundary where the notice date equals the reference day;
- a null start and a zero first term;
- a zero renewal period;
- `VertragKuendigen` returning false, with nothing written, when the save throws.